In the club poker game settings dialog, changing the selected games does not update the seat choices. The seat list can still offer seat counts that the chosen games no longer allow, and stale seats stay selected. Seats should follow the games, and the form should count as changed.

Today the seat choices come from GetAvailableSeats, which builds a range starting at 2 from a maximum. That maximum probably depends on the selected games. OnSeatsChanged marks the form as changed, but nothing reacts when the games selection changes. So SeatsList keeps whatever it was built from, and Seats may hold values the current games do not support. I am adding an OnGamesChanged handler. It sets IsNewOrChanged, rebuilds SeatsList through ComboUtils.GetItemViewModels from a seat-to-text dictionary, and filters the current selection down to seats that are still available.

I filter rather than clear the selection so that still-valid choices survive a games edit. The seats field can be null before anything is chosen, so I guard that case. I also assign through the Seats property and not the field, so the normal change handling runs. I still need to hook the handler to the games property setter or its change notification. A test should pin down four things: removing a game narrows SeatsList, it drops seats that are now out of range, it keeps seats that remain valid, and it marks the form changed.